In MoveObj2, the handler that parses the comma-separated action string wraps each element of the split array in a redundant `as string` cast. The wanted outcome is the same parsing behaviour with the casts removed, so the code reads cleanly as plain C#.

The method splits `para` on commas into a `string[] arr`. It reads target x, y, z and speed from indices 1 to 4 through `UnityBuiltins.parseFloat`. When `arr.Length == 6`, it also compares `arr[5]` to "false" to decide whether to block input through `MGS.blockInput`. Every access is written as `(arr[i] as string)`. Because `arr` is already typed `string[]`, the cast does nothing. It is probably left over from code written against an untyped array, and it hides the real types from anyone reading the method. The comparison is the one subtle spot. With the cast, `==` already resolved to string equality, and it still does on a plain `string`, so the "false" check behaves exactly as before.

I will drop the casts and index the array directly. I will not rewrite the parsing, for example by moving to `float.Parse` or adding bounds checks. That would change behaviour, and the task here is a pure cleanup. Short inputs still fail the same way on the same indices. No callers need to change. A test should confirm that a six-element string ending in "false" still sets `blockInput`, and that the parsed target and speed values are unchanged.